In several places the code calls ToString() on values that are already strings. This shows up in the filter save/load error messages and in the wikipedia entry parsing in Settings. The extra calls add noise and suggest the values might not be strings. The redundant conversions should go, with no change in behaviour.

In mnuFilter, the catch blocks around saving and loading a filter definition pass ex.Message.ToString() to mnuMsg.Info. Exception.Message is already a string, so the ToString() call does nothing useful. Settings has the same pattern when it fills me.wikipedia from XML: node.Attributes["key"].Value and ["url"].Value are strings, and ToString() is applied to them anyway. I'll pass the values directly. That is simpler than adding helpers or casts, and it keeps every caller's signature and output the same.

One edge case: if Value were null, the old ToString() would throw a NullReferenceException. Without it, the null passes straight into Add or the WikipediaEntry constructor. A null key in Add probably still throws, but I should check how WikipediaEntry treats a null url. The Refresh() call after the catch stays where it is. There is no real behaviour to test. The main check is that both error messages and the parsed wikipedia entries come out the same as before.